The Delete button on the migration form is permanently disabled, so a user who has pushed data to Azure with the migrate flow has no way from the tool to undo it. We want Delete to be usable: given the Azure server and the username, it should remove everything the migration created for that user. That means their tables, their schema, the owner role and the database user, and the login itself, so the account can no longer sign in. It matters for cleaning up test runs and retiring customers.

Today the designer code sets DeleteBtn.Enabled to false, so DeleteBtn_Click cannot be reached through the UI at all. The first step is to drop that line so the button starts out enabled. Whether the click handler already performs a complete cleanup needs a look. The check I care about is that it reverses what ToAzure sets up for a user. That covers the tables, the db_<user> schema, the <user>_owner role and its membership, the database user, and the server login. It should then report "Drop data completed" as its last message.

I am pinning this down with an end-to-end test in the same style as the existing ones rather than a narrower unit test. The setup I need to undo only comes from a real ToAzure run. Inside a StandIn, one FormDriver runs ToAzure for "ann" and waits for MigrateBtn to read "Done". A fresh FormDriver then shows the form, asserts DeleteBtn is enabled, types localhost and ann, and calls DeleteBtn_Click, waiting on the message. Using a second form instance matters: it proves deletion works from a new session, not from state left over by the migration.

Afterwards I query Azure directly. INFORMATION_SCHEMA.TABLES should be empty. IS_ROLEMEMBER('ann_owner','ann') should return 0. Neither principal should be in sys.database_principals, and the db_ann schema should be gone. Last, connecting with ann's credentials must throw a SqlException with number 18456, which shows the login itself was dropped and not just the database user. That needs the System.Data.SqlClient import.